In the published-status property grid, the dropdown entries offered by GetStandardValues are MultiLanguageString objects. When the converter is asked to turn one of them into a string, it returns null, so the entries show up blank. Each offered standard value should display its own text.

ConvertTo in this converter only accepts a boxed PublishedStatus, through the `value as PublishedStatus?` cast. Anything else falls through to the final `return null`, and so does any destination type the enum branch does not handle. The base ConvertTo is never called. The standard values the converter offers are MultiLanguageString instances, so when the grid asks to convert one of them to string, the cast yields null and the text comes back empty. I could try to map the MultiLanguageString back to a PublishedStatus and reuse the existing path, but that path only produces text again. The standard value already carries its display text, so I will return value.ToString() early, guarded on the value being a MultiLanguageString and destinationType being typeof(string).

Other destination types for a MultiLanguageString still return null. I will adjust the closing comment to say "other non-enum input", because MultiLanguageString is now handled. Codes such as "2" are still not understood, as the existing comment says. I should also check that MultiLanguageString.ToString returns the current-language text. A test should cover three cases: converting a standard value to string gives its text; a PublishedStatus still converts as before; and a MultiLanguageString converted to a non-string type still returns null.